Under Mono, editing a value in the IM111 configuration's linearization grid can hang or loop. Writing back the rounded value fires CellValueChanged again even when the value is unchanged. In-range entries should be accepted and rounded once, with no repeated events.

Today, in the CellValueChanged handling for dgViewLin, an out-of-range AD_Imp (above InptHi or below InptLo) shows the critical message and resets the cell to 0. Otherwise the code unconditionally writes Math.Round(AD_Imp, valAux) back into the same cell. On .NET an equal assignment does not raise the event again. Mono raises CellValueChanged even when the new value equals the old one, so the write-back re-enters the handler. It probably does this endlessly, or at least more than it should.

I'll guard only the write-back. I compare the current cell value with the rounded value using Equals and assign only when they differ. The out-of-range branch already converges, because the next pass sees 0 in the cell. I use Equals rather than = because the cell holds an Object, and a boxed type mismatch (for example a string versus a Double) would make Equals return False. That case would still write once, after which the stored Double matches. A test should open an IM111 file, edit a linearization cell, and check that the value ends up rounded with no runaway events.